When the order form opens, or a buy or sell order is started from the menu, the saved settings loader always overwrites the values the calling code prepared beforehand, even when nothing useful is stored. The caller's own starting values should survive whenever no saved setting applies, and saved values should still take over when they exist.

Right now the order form setup and both OnMnu_Buy and its sell counterpart call SaveAndRestore3.LoadFormPosition and LoadOrerFormChangeStat with out arguments. Because of that, the loader has to assign every parameter on every path, so whatever the caller set up first, such as rdChecked = null, is thrown away and replaced with whatever the loader picks. The caller cannot supply its own starting values and have the loader change only what is actually saved. Passing the arguments by ref fixes this: the loader receives the caller's current values and can leave them alone when nothing is stored. I could instead keep out and have the loader produce fallback values, but then the defaults would live inside SaveAndRestore3 rather than with the code that uses them, and the buy and sell paths could drift apart.

The loader methods in SaveAndRestore3 also need their parameters changed to ref, and any other callers have to be updated. With ref, C# requires each variable to be definitely assigned before the call, so I still need to check that strXpos, strYpos, isMarketWatchChecked, isChangeFormChecked, n_ChangeFormlocation and shortkeyStat are all initialised at every call site. If saved positions are present but not integers, int.Parse still throws. A test should check three things: with no saved state, the caller's values come back unchanged; with saved state, the saved values are used; and a null rdChecked with the shortcut setting on still opens no window.